The helper methods that build the horizontal scroll bar's control templates are named as if they belonged to a Slider. The names mislead anyone reading or maintaining the scroll bar style. They should describe the ScrollBar parts they actually build: the root template, the thumb and the large-increase repeat button.

The code that assembles the scroll bar's horizontal root creates a Thumb with Height 14, MinWidth 30 and a corner radius of 4, placed in column 1. It also creates a RepeatButton with Interval 50 and Opacity 0 in column 2, and the root template comes from CreateSliderTemplate. The template helpers are called CreateSliderTemplate, CreateSliderThumbTemplate and CreateSliderIncreaseTemplate. The builders they wrap belong to a style resource in the application dictionary, and the pieces they build are scroll bar parts. The Slider wording probably comes from copying the template from a Slider style, and it makes the code look like it styles the wrong control.

This is a pure rename. I give all three helpers ScrollBar names, and the increase helper becomes "LargeIncrease" to match the large-increase repeat button it fills. The declarations of the thumb and increase helpers live in another partial file, so I rename them there in the same step so the call sites still compile. Any other callers still need a look. Behaviour should not change, so a test only needs to confirm that the project builds and the scroll bar renders as before.